The sync into the hook catalog fails, or duplicates a product, whenever a product already there has had its Hungarian name changed in the source. Each product should be inserted once, and renamed products should only have their names updated.

Right now the insert picks the Hungarian rows from dbo.ProductName and removes, with EXCEPT, every (ProductId, Name) pair already present in {hookCatalogName}.dbo.Product. Because EXCEPT compares the whole pair, a product whose name changed in the source does not match its hook row. It is inserted a second time, which probably violates the key on ProductId or leaves a duplicate row. The UPDATE that follows exists to refresh names, so the insert only needs to add ProductIds the hook catalog lacks.

I'll filter on ProductId alone with a correlated NOT EXISTS against the hook Product table and leave the UPDATE as it is. EXCEPT also removed duplicate rows, which NOT EXISTS does not, so I'll add DISTINCT to keep that. If the source ever holds two different 'hu' values for one ProductId, DISTINCT won't collapse them; that probably needs a check. A test should cover three cases: a renamed existing product is not reinserted and gets its new name, a new product is inserted once, and a second run changes nothing.